The shared drawing code no longer matches the enumerations it depends on. It refers to font-face tab, emoji layout and lyrics line kind members under names the enum definitions do not use, so the shared library fails to build. Some callers also index the per-font-face size arrays with a character-type value instead of a font-face value. Every reference should use the names the enums actually define. Lyrics and ruby text should take their size, edge and fallback font from the correct font-face slots, and emoji and line-kind checks should keep working as before.

Today the font helpers size their arrays and loops with FontFaceTabs.FontFaceTabCount. When measuring ruby they pick the base slot through FontFaceTabs.RubyWakati. The "IncludeFollow" fallbacks stop at FontFaceTabs.Lyrics, which is where they substitute Control.DefaultFont values, or 1 for the edge size. Emoji placement switches on EmojiLayout.Inner. None of these names lines up with the enums as they are now defined, and the same mismatch appears in the callers that test LyricsLineKind.SingLine, Karaoke or Normal. The fix is to point each reference at the member that carries that meaning today, not to add aliases back into the enums. Aliases would leave two spellings for one slot, and that is exactly how the code drifted.

The mapping I intend is: FontFaceTabCount becomes End, the trailing count member. The lyrics root slot becomes LyricKanji. The ruby base slot becomes RubyKanji. The emoji case that keeps the image's own width and centres it vertically in the base character size becomes EmojiLayout.Fix. The "ordinary lyrics line" kind becomes LyricsLineKind.Lyrics everywhere. Using End as an array length only works if it is the last member and nothing after it is a real slot. I still need to look at the enum definition to confirm this, because CreatePens allocates End * 2 entries and indexes by tab position.

The fallback loops in FontCharSizeIncludeFollow, FontEdgeSizeIncludeFollow, FontNameIncludeFollow and FontStyleIncludeFollow need the most care. They loop while the stored value is unset, and they bail out to the default control font, or to 1 for the edge size, only when the index equals the lyrics root. The rest of each loop body presumably steps the index toward another slot. If LyricKanji is not where that follow chain ends, the loop would never reach the bail-out. So I have to check that every follow path still ends at LyricKanji and does not walk past index 0 or cycle.

The ruby base index flows into two places. The first is the cell-ascent and char-size lookups. The second is DetectCharType(char, tLyricsWakatiBaseIndex), which receives a font-face index as its second argument. Both need RubyKanji, so ruby glyphs are measured with the ruby kanji font and not the lyrics one. The comment above the emoji case still says "Inner". I'll probably update that wording so it doesn't mislead the next reader.

Other files need matching edits. The layout code currently reads partCharSizes[(int)CharType.Normal] and [(int)CharType.Ruby]. That indexes a font-face array with a character-type enum, which only gives the right slot if the numeric values happen to coincide. Those lookups should use FontFaceTabs.LyricKanji and RubyKanji explicitly. The line-kind checks across the layout, grid and project-settings code all collapse to LyricsLineKind.Lyrics. Here I need to watch for inverted comparisons, because some sites test equality and others inequality. A comment near the row-deletion check still talks about "Normal", which is probably worth rewording. The remaining files that change too, likely including the enum definitions, still need a look.

Tests should pin down several things. Each Create* array must have length End, and CreatePens must return End * 2 entries. Leaving every FontInfo unset should yield the default control font's name, style and size for all slots, which shows the follow chain terminates at LyricKanji. Ruby measurement should use the RubyKanji char size and edge. A Fix-layout emoji should get CharWidth equal to its image width and a TopOffset centred as the formula describes.